Two problems need test coverage. When one request to create monitored items names the same OPC node id twice, the service should not fail. The first item should be created, and the later one should be reported as failed with MonitorAlreadyExists. Writing a UInt32 tag with a value above the signed 32-bit range should store that exact value. The tests currently pass without exercising either case, so both bugs could return unnoticed.

In the monitored-item rules test, the request is built from the list of expected failures, with the one accepted item, tests.rules.accepted on ns=1;s=Demo.UInt32, appended at the end. No node id appears twice in that request. The service records attributes in nodeIdsToAttributes before its duplicate checks, and it calls Add on that map. A second item with a node id already in the request would therefore throw instead of being rejected. The test never reaches that path. In the write test, the UInt32 case writes 123. That fits in a signed int, so a conversion that goes through value.Int passes it even though larger values probably do not survive.

I am adding a case, tests.rules.accepted2 on ns=1;s=Demo.UInt32, that is expected to fail with MonitorAlreadyExists. Order matters for this. The service's duplicate rule treats an item as a duplicate when an earlier item in the same request, or an existing monitor, already has that node id. So the accepted item has to come first, and I move it from the end of the request to the start. Otherwise the accepted item and accepted2 would trade roles. The failed list then contains Demo.UInt32 exactly once, which is what comparing the sorted node ids from cases expects. The check loop over cases probably verifies the reason per node id. That still needs a look, since two items now share a node id.

For the write test, I am changing the UInt32 value to 3000000000, which is above the signed 32-bit maximum. This pins down a conversion that goes through the unsigned 64-bit value, and the expected round-trip text is the same number.